The audit writer hard-codes the AES-GCM tag length as a bare 16 in two spots, and the reader does the same. If these copies drift apart, files written in one place become unreadable in another. All of them should use one shared tag-size definition, so the writer and reader always agree.

Right now AuditWriter builds its AesGcm with a literal 16 in two places. One is when it creates a fresh file, right after WriteHeader, before the content key is zeroed. The other is when it reopens an existing file, after unwrapping the key. A comment even says the 16 bytes must match the size used at creation. That promise rests only on people keeping the numbers the same. AuditReader.Decrypt has its own literal 16, so the same fact lives in three places.

I'll point both writer sites at AuditFile.TagSize. That is the natural home, since AuditFile already owns the on-disk format, including the magic and the length prefix. A private constant in the writer would still leave the reader as a separate copy. The reader switches over too. The stale "16 bytes" wording in the comment should be reworded so it doesn't restate the number. Behaviour must not change: TagSize has to stay 16. A round-trip test that writes with AuditWriter, reopens and appends, then decrypts with AuditReader would pin that down.